The test classes OfflineGameTests and CardsAndMenusTests each carry their own identical copy of the helpers that look up a nation by name and hand it to a player with a given troop count. Scene tests should share one copy, so the helpers can't drift apart and new test classes can use them.

Both OfflineGameTests and CardsAndMenusTests define private static N and Own with the same bodies. N returns the first nation in game.map.nations whose name matches. Own takes the nation off its current owner's NationsOwned list if it has an owner, sets the new owner, adds it to that player's list and sets Troops. Both classes already derive from SceneTest, which holds protected helpers such as PlayerNamed. So the natural home is SceneTest, as protected static members, and the private copies go away. I keep the names, so every call site in both classes compiles unchanged.

In the base class I look up the nation with System.Array.Find rather than LINQ's First. That probably assumes game.map.nations is an array; I'll confirm. There is one behaviour difference: First throws when no nation matches, while Array.Find returns null. A misspelled name in a test would then fail later with a null reference, not at the lookup. Own keeps its exact semantics, so the existing tests in both classes should still pass.